CameraBossDestroy selects its boss target by checking for CameraLockObject.Type.BOSS, but the lock-object types are being consolidated, and other callers now test for CameraLockObject.Type.Enemy. This file needs to follow so it still finds the boss to frame when it is destroyed.

GetTarget in CameraBossDestroy loops twice over StageStatic.instance.lockObjCollection. Each loop skips any lock object whose type is not CameraLockObject.Type.BOSS. Elsewhere, TestAutoPlayer and GUIPlayerController now compare against CameraLockObject.Type.Enemy instead of NORMAL or ENEMY, and the new PlayerLockOn sets its default lock type to Type.Enemy. That suggests the enum is probably being reduced and BOSS may no longer be a valid member. In that case this file would stop compiling, or it would never match anything.

The smallest fix is to switch both comparisons to Type.Enemy and leave the loop structure alone. The catch is that ordinary enemies now pass the filter as well as the boss. So I still need to look at what the rest of each loop body checks, to see whether it narrows the match down to the boss. If nothing does, a boss flag may have to be added. A test should confirm that a destroyed boss is the object the camera picks when regular enemies are also registered.